CarMove and Spawn alias `Random` to System.Random, which none of their code uses. Every random call therefore has to be spelled out in full as UnityEngine.Random.Range. I want the stray alias gone so `Random` refers to Unity's generator and the calls read cleanly. Behaviour must not change.

Today both CarMove and Spawn carry `using Random = System.Random;` next to `using UnityEngine;`. Because of that alias, the bare name `Random` would mean System.Random, so each call is fully qualified as UnityEngine.Random.Range. In CarMove that covers the float PosX pick between the "min" and "max" markers and the integer PosZ pick. In Spawn it covers the colour pick. The alias appears to do nothing except force that clumsy qualification. I'll drop it and shorten the calls to Random.Range, which then binds to UnityEngine.Random.

Keeping the alias and the long names would also work, but it invites someone to write Random.Range later and get a compile error or the wrong type. Before dropping the alias, I should check that nothing else in these two files relies on System.Random.

The integer Range(1, 4) still excludes its upper bound, so it yields 1, 2 or 3, and the lane and colour mapping stay as they are. Nothing runtime-visible should change. A compile plus a quick check that cars still land on all three lanes and spawn in all colours is enough.